In the transposed view, the export buttons on the panel do nothing. Clicking them gives no workbook and no Parquet file. Enabling or disabling exports on the embedding control also has no effect on the panel. Users expect to be able to export the transposed result the way the other tools' panels already allow.

Right now the constructor wires the drop handler onto transposeControl, but nothing is attached to transposePanel's clicks. The IEmbeddedDisplayControl.EnableExports implementation is an empty body, so the host's request to enable or disable exports never reaches the panel. The other tools I am wiring up use the same pattern: register a callback on the panel and switch on the clicked element's Name to call BTools.ExportModelToExcel or BTools.ExportModelToParquet. I'll follow that here. In this panel T10 means workbook and T11 means Parquet, both exporting resultDataModel.

EnableExports should simply pass the flag through to transposePanel.EnableExports. The sender may not be a Label, and other names should fall through to no action, so I use a null-conditional check. resultDataModel may still be null before anything has been calculated, so whether the BTools exporters handle a null model needs a look. A test should check that T10 and T11 call the right exporter with the current model, and that EnableExports(false) reaches the panel.